A field's value labels cannot be edited from the field grids today. The label column in the format, related-data and data grids only shows the stored label text, so changing labels means working on that raw text by hand. Each label cell should offer a button that opens an editor listing the field's label pairs. Pressing OK should save the edited labels to that field, and Cancel should leave them exactly as they were. The grid should then show the field's current label info.

The panel has three field grids, gvFmt, gvRelData and gvData, each bound to a grid data source built from the mapper. The label column, FieldMapper.Column.Column17, has no editor of its own, so it behaves as a plain text cell. I want a single button-edit repository item, created and named alongside the other repository items in the initialization code, and shared by all three views. Its ButtonPressed event goes to labelEdit_ButtonPressed. I assign it as the ColumnEdit of Column17 when the source is set, after the data sources are bound and AdjustColumnViews has run. I do it there because the columns probably only exist once the data source is in place, so setting it in the designer section would be too early. I still need to check whether the item also has to be added to each grid control's RepositoryItems collection.

The handler still needs writing. It has to work out which view raised the button and which row is focused there, since one item serves three grids. It fetches that field's RuleRecord, deserializes LabelInfo into a PairTable and shows the pair editor, a GridForm, as a modal dialog. Only on OK does it serialize the table back into LabelInfo and refresh the cell. Cancel must change nothing, including when pairs were added in the dialog before cancelling. A focus that lands on no valid row should simply do nothing.

The test should host the panel in a form, focus row 1 of gvData and raise the button press. It then drives the dialog by adding one pair and closing it first with Cancel and then with OK. After Cancel the field's label table should hold zero records, and after OK it should hold one. At the end the grid cell's value should equal the record's LabelInfo.